The example win sequence is out of order. When the boss is defeated, its own death handling runs right away, just like a regular enemy's, so the boss can vanish before the win sequence gets to it. The boss should stay in the scene while the other enemies are cleared and the white flash plays. It should be gone by the time the game-over screen appears. The climax should read as the flash, then the boss's removal, then the end screen.

In the example setup, the boss gets an EnemyDeath wired with its Health reference. That probably means it reacts to the boss's own death the same way an ordinary enemy does. The win test captures the enemies and deals 6 damage to the boss. It checks that the player and spawner are disabled, then waits up to 2.5 seconds for the Flash to reach full alpha. Only after that does it assert that no captured enemy with EnemyDeath still exists, and that set includes the boss. So the test currently accepts, and even expects, the boss being destroyed before or during the flash. To change the ordering, I will stop passing _health to the boss's EnemyDeath. I am keeping the component, so the win sequence can still drive the boss's death effect, colliders and disabled behaviours itself. I still need to confirm that EnemyDeath tolerates a missing health reference and that the win sequence actually triggers it on the boss.

The test should pin the order down explicitly. I will find "Boss(Clone)" up front. Within 2.5 seconds, every captured enemy with EnemyDeath except the boss must be gone. At that point the boss must still exist. Then the flash must reach alpha 1 within 0.5 seconds, Black must follow, and GameOverRoot must show. By then the boss must be null. The existing comment about EnemyDeathOnDied enemies being skipped still applies, so those stay out of the check.